Tests built on the fresh-state base class cannot check that progress saved in one run of the game is loaded again in the next. Resetting the game's state also gives it a new, empty save folder. Tests need a way to start a new run that keeps the same save folder, the way quitting and relaunching would.

The Fresh constructor does everything in one place. It calls Host.Reset and walks the types of the GameManager assembly, rerunning type initializers where the readOnly check allows. It also makes a new Guid-named folder under the temp path's "game-tests" and points Host.PersistentDataPath at it. A test can only get clean static state by getting a new folder too, so it can never see what an earlier run wrote. I want to split this. The constructor picks the folder once and stores it in saveFolder. A protected Restart method does the reset and the reinitialising, then points PersistentDataPath at the same saveFolder. The constructor just calls Restart.

Restart has to reapply PersistentDataPath after Host.Reset, since the reset probably clears it. It also has to run after the type initializers, which could otherwise reset anything that depends on the path. Dispose probably deletes saveFolder, and that still needs to hold. A test should save, call Restart, and then find the saved data loaded, with statics such as GameManager.nextStage and DataManager.gameData holding the stored values and not their defaults.